The outdoor unit model lacks two things other code needs. It has no standard connection capacity value, so nothing can read that column from the fixed data. It also has no way to report which system categories a unit belongs to, so callers cannot check a unit against a category. Outdoor units should expose both and load the capacity alongside the other fixed data columns.

Today FixedOutdoorUnit reads TypeEnum, Phase, Voltage, ImageName and the rest in its field reader, but it never reads a standard connection capacity. Its only grouping information is the Division property, which returns the private _division. Other classes are gaining similar fields this round: FromFS and IsSizeup on the piping base, is3way on the flow selector, and a CapacityRange_0 reader. FixedDatas is also gaining IsIncludeSystemTypeKey, which takes a list of SystemTypeKeys. So the unit needs to hand over a list of keys. I'll add a public nullable Decimal StandardConnectionCapacity and fill it with ReadFixedDataDecimal using a default of 0, because this program's data doesn't carry the column and the value reads as 0.

For the categories, I'll add a read-only SystemTypeKeys property that builds a list from _division.SystemCategoryKey. I'm not storing a separate field for it, because the division already holds the category. When _division is Nothing the property returns an empty list, not Nothing, so IsIncludeSystemTypeKey simply returns False. A test should check three things. Data with no StandardConnectionCapacity column gives 0. A unit with a division gives a one-element list holding that division's category. A unit without a division gives an empty list.